The GDT dimension-check scripting command no longer builds against the current data and command layers, and neither do the neighbouring GDT scripting commands. The dimension toy's tolerance no longer exposes its lower and upper limits directly. The unit-conversion and cubby-lookup helpers no longer resolve unqualified. The add-check command now wants its parent as a GDT bucket. The commands must compile again and behave as before: a new dimension check shows its limits in display units, and edited limits are written back in building units. Script recording, playback and feature autocomplete depend on this.

Today `IN_AddGDTDimensionCheck` reads `((GDTCheckDimensionToy)newToy).Tolerance` and uses `.Low` and `.High` straight off it. It does this when it fills `ToleranceLowerLimit` and `ToleranceUpperLimit` for display, and again when it writes the converted values back onto `checkDimension.Tolerance`. The `Tolerance` property is now probably declared as a more general tolerance type, so those members are no longer visible. Only `GDTDimensionTolLimit` carries the two limits. I'll cast to `GDTDimensionTolLimit` at each use instead of adding a pattern match with a fallback. A dimension check (diameter or radius) is expected to carry a limit-style tolerance. If a different tolerance type ever turns up, an `InvalidCastException` is more honest than silently keeping stale limits. The write-back has to cast the same object it mutates, so the assignments still land on the toy's own tolerance.

`ConvertFromBuildingToDisplayLength` and `FindCubbyForFacade` are probably static members on `ScriptableObject` that this class no longer reaches unqualified. I'll qualify them and keep the arguments as they are: facade, `LengthUnit`, `AngleUnit` and the value, or the filter string. `MappedCommand` builds `AddGDTCheckCommand` with `_featureParent`, and that constructor now probably takes an `IGDTBucket`. I'll cast there rather than retype the field, because `IN_AddGDTCheckBase` also uses `_featureParent` via `GetPath()` and assigns it into new instances.

The same edits are needed in `IN_AddGDTCheck`, in the base class's swap-out mapping, and in the command that records dimension limits from an existing toy. The dimension-limit spots also need the right usings. A test should pin down a round trip. Create a dimension check and confirm that the displayed lower and upper limits equal the building values converted to the display unit. Set new display limits and confirm that the toy's `GDTDimensionTolLimit` holds the converted building values. The `CheckType` autocomplete should still resolve a cubby holding a `GeometryConstruction`.